Three display faults in the game screens. In the power-spin game, the result pulses when the round resets, and the next spin's result can come up at the wrong size. It should always show at full size. In roulette, after Clear, the chip highlight should sit on the chip picked last and not drift elsewhere. In Spin-to-Win, the bet limit message ("BET LIMIT 5000 REACHED") should appear in the game's popup, where the player looks. If the limit is hit again while that popup is closing, the popup should stay open instead of vanishing.

Each fault looks like an animation or state left over from an earlier action. For the power spin, the pulse at the reset probably scales the result text and is cut off when the next result arrives, so the scale stays at whatever point the pulse reached. The fix should stop the pulse and set the scale back to 1 whenever a new result is shown. Waiting for the pulse to finish would not work, because the next spin can come first. The roulette highlight likely has a similar cause. Clear, or a move still in progress, probably keeps pushing the highlight after a new chip is picked. The last pick has to win, so any earlier tween should be cancelled rather than left to finish.

For Spin-to-Win, the limit message probably goes to a status line that this game does not use much. It should go to the popup's message text instead. The harder case is the close animation. If the popup is told to show while it is still closing, a pending hide will probably deactivate it afterwards. Opening it again has to cancel that pending close. I still need to check how the popup's close is scheduled.

The tests belong next to the existing game-type tests. For the power spin, I set resultSeconds to 3 and draw "DC1 07 2". Then I wait until the result appears, clears, and appears again, and assert that the GameDC/Result localScale.x is 1. For roulette, after Clear, I click Chip10, wait 0.2 seconds, and assert that ChipHighlight's localPosition.x is 10. The new Spin-to-Win test opens STW1 and places five 1000 bets on Singles/1 until InPlay reads 5000. A sixth bet must put the limit text in Popup/PopUpBox/Msg. Then I click ClosePopup, wait 0.2 seconds, bet again, and wait 0.6 seconds, and the popup must still be active. The file needs UnityEngine for GameObject.Find.